Some level tests pass without really checking what they claim. The end-of-level stars test reads the third star's state right after EndLevel, before any tween EndLevel starts has had time to run. A tween that briefly hides or shrinks an already-earned star would go unnoticed. The pause test covers only pause, resume and Home. It never replays from the pause menu, and it never checks that the next level started from the map still puts the character on the player. The tests should cover these cases, and Load's summary should say correctly which levels need their tutorial closed.

In the stars test, the third star is already shown when EndLevel runs. The test then checks at once that stars 1 and 2 are inactive and star 3 is active at alpha 1 and scale one. At that moment a tweener started by EndLevel has not moved at all, so a tween that wrongly animates star 3 from zero would still pass. I will wait 0.1 s first. That is about a third of a 0.3 s tween, so such a tween would be mid-way and the alpha and scale checks would fail. I shorten the following wait from 0.9 to 0.8 so the later check on star 1 happens at the same total time, while star 1's fade and scale are still inside the 0.1–0.9 alpha range.

The pause test ends with pause then Home, and checks only the loaded scene and the map music volume. Two paths are missing. The first is Replay from the pause menu: I check that the music is at 0.25 half a second into the new level. Then I wait 1.5 s, tap once to start it, pause again and go Home, and confirm the volume is still 0.25 on LevelSelection. The second is what comes after a paused exit: I open Level01 from the map, press Play, and assert that exactly one Angelo(Clone) sits under Player. A missing model would break this check, and so would a duplicate left over from the replayed level.

The summary on Load still says the tutorial is closed 8 s into M1N1. It should only describe closing the short tutorial on M1N2 and M1N3, 3.5 s in. I still need to check that Load's body does exactly that, so the comment matches what it does.